The OLMConverterWizard sources are full of locals that take a return value and are never read. Message box results, the return of a reflective Invoke, Process.Start handles and DirectoryInfo objects are all captured this way. There are also redundant ToString() calls on values that are already strings. These produce compiler and analyzer warnings and make the code harder to read. The wizard should build cleanly, without those warnings, and behave exactly as it does now.

In this file the wizard creates a local for several calls and never reads it again. The reflective dispatch does it with the object returned by this.Invoke(method, parameters). The validation paths do it with the DialogResult of each MessageBox.Show: when no source path is selected, when no option is chosen, and when no file is picked. The catch block that shows exception.ToString() does it as well. Each of these dialogs is OK-only or simply informational, so the result carries no decision. The same pattern runs through the sibling files, where Process.Start, Directory.CreateDirectory and MessageBox.Show results are assigned and ignored, and where strings such as strSourceDirectory, txtDirLocation.Text and message.Subject get needless ToString() calls.

I'm dropping the assignments and keeping the calls as bare statements. Discarding with "_ =" would also work, but a bare call reads more naturally for methods whose return is incidental. The invoked method's side effects and the dialogs' blocking behaviour stay the same. One place needs care: the buttons argument of the wait-message dialog. It used a local oddly named MessageBoxButtons that shadowed the enum, so I pass MessageBoxButtons.OK directly. On message.From, the cast to object goes away, but ToString() stays because From is probably not a string. I should confirm its type before simplifying further.

No logic changes, so a test only needs to pin down behaviour. Each validation path still shows its exclamation dialog and returns early. The exception path still displays the exception text. The build should show fewer unused-variable warnings.